UnitOpTime no longer builds against the current Breeze enumerations. It passes a bare numeric `1` as the user-display argument to `MessageRaising.RaiseMessage`. It also builds its raw lookup key with the old `BreezeHourlyParameterEnum.UNIT_OPTIME` name, which no longer matches the renamed hourly parameter members. Bring this file in line with the renamed members so the project compiles. The unit operating-time data must still be found and reported as before.

UnitOpTime raises two messages, BEM-0001 (Info) and BEM-0325 (Benign), with a literal `1` as the display argument. The `1` is probably meant to mean "show this to the user". In `PrepareData`-style key building, it assembles the raw hourly item name from `BreezeHourlyParameterEnum.UNIT_OPTIME`. The reported key, by contrast, already uses `ReportedHourlyDataParameterEnum.Unit_Time`. The hourly parameter enum is being renamed across data prep to `Unit_`/`Flow_`-style members. Related call sites elsewhere are moving to `Unit_MATSLoad`, `Unit_MATSSUSDFlag` and `Flow_VMC`, so the old name needs to go. I'll switch the raw key to `BreezeHourlyParameterEnum.Unit_Time`, which mirrors the reported-side name. I'll replace the magic `1` with `UserDisplayLevel.Yes` so it reads clearly and matches the overload expected by `RaiseMessage`.

I don't want to cast an integer or keep a numeric literal. That would hide whether `1` really means Yes, and it would keep breaking whenever the enum changes. I still need to check that `UserDisplayLevel.Yes` has the value the old `1` meant. I also need to confirm that `Unit_Time` assembles the same item name the importer stores, or `rawHourlyData.ItemOrNothing(rawKey)` returns Nothing and the method returns no data. A test should load raw unit-time data for a unit and confirm `rawDPA` is found and the reported key is filled. It should also check that BEM-0001 and BEM-0325 are still raised with the same severity and marked as user-visible.